Two problems in GUIHelper. First, labels are placed wrongly when aligning: the horizontal half-width adjustment depends on the label's vertical pivot, so right- and left-pivoted labels end up offset. Second, playing the default animation on a model that has no Animation component crashes with a null reference. Both should work: labels aligned by their horizontal pivot, and models without animation simply skipped.

In the label-positioning code, the comments say a pivot offset of 1 keeps the full width, 0 adds none, and anything else adds half, and the result feeds the target x. The branches, though, test `label.pivotOffset.y`, so a label's vertical pivot decides how much horizontal width gets added. That is plainly a wrong-axis mistake. Because the calculation is about x, I'll switch both comparisons to `pivotOffset.x` and leave the rest of the logic alone.

In the model setup, `goNotPlayer.GetComponent<Animation>()` can return null. `anim.CrossFade(DefaultAnim)` runs before any check, yet the very next condition already tests `anim != null`, so the code clearly expects null to be possible. I'll put the CrossFade call inside a null guard and rewrite the old comment that claimed the component must exist. The clip-release block already handles null.

Tests should check two things. A label with pivot x of 0, 1 or 0.5 should get the matching width added, whatever its pivot y is. A GameObject with no Animation component should go through this path without an exception.